The admin comment detail page shows the comment text and the reply text as raw markup, so any angle brackets a user typed are interpreted by the browser instead of shown. Admins need to see exactly what was written, character for character.

Right now the page loads a Comment_List model and assigns `model.Comment_Context` and `model.Reply_Context` straight into `lblComment_Context.Text` and `lblReply_Context.Text`. A Label writes its Text into the page unchanged. So a reply such as "<b>reply</b>" shows up as bold text, and the literal characters are lost. The admin feedback and order detail pages have the same problem with user-entered text, so they get the same treatment.

I'll wrap the two free-text values in `Server.HtmlEncode` at the point of assignment. Switching to an encoding Literal would also work, but it would mean touching the markup. Calling the encoder where the values are assigned keeps the change in the code-behind, alongside the similar pages. Reply_Context can be null (the test data inserts null), so I need to confirm HtmlEncode accepts null without throwing. The comment test should store a reply wrapped in `<b>` and assert that the page contains `&lt;b&gt;reply…`, not just the bare text.